The mail-address helpers use a placeholder name, `foo`, for the values they are actually working on. That includes the address being built up while scanning input, the list of parsed addresses, and the text after the first quote when pulling out a display name. Anyone reading or fixing the parsing rules has to keep translating that name back into its meaning, which makes a fiddly piece of validation logic harder to follow than it needs to be. The variables should say what they hold. Parsing, validation and return values must behave exactly as they do today.

The helpers all work on a string input. `ExtractAddressfromEmailString` calls `Parse_Mailaddresses` and returns the first result lowercased, or an empty string when nothing was found. `ExtractDisplaynamefromEmailString` returns the text between the first and second double quote. `Parse_Mailaddresses` loops over the lowercased input. It skips characters that cannot start an address and collects characters that can appear in one. It trims trailing characters that fail `char_ok_in_mailaddress(c, true)`. Then it checks the local and domain parts before adding the candidate to the result list. `Parse_Mailaddress` does the same for a single address, returning false at the first failed rule and otherwise filling its three out parameters. Every one of these methods calls its central working variable `foo`.

That name is the whole problem. In `Parse_Mailaddresses` and `Parse_Mailaddress`, `foo` is the candidate address under construction. In `ExtractAddressfromEmailString` it is the list of parsed addresses. In `ExtractDisplaynamefromEmailString` it is the remainder of the string after the opening quote. So one name means three different things, and none of them can be read from the name. Since I want the validation rules to be easier to check, I'll give each variable a name that fits its role: `address` for the candidate, `addresses` for the list, and `rest` for the text after the quote.

I'm keeping this to renames and not restructuring anything. The two parsers clearly duplicate each other, and `Parse_Mailaddresses` could call into shared logic. The `Substring(x.Length - 1)[0]` idiom could also be plain indexing. Folding those in would turn a review that should be trivial into one about behaviour, and small differences between the two parsers (the chained condition versus early returns) would have to be checked carefully. I'll leave that for a separate, deliberate step.

The main risk in a rename is a name clash. In `Parse_Mailaddress` the out parameters are `fulladdress`, `localpart` and `domainpart`, and the locals are `p_localpart` and `p_domainpart`, so `address` collides with none of them. In `Parse_Mailaddresses` the inner locals `localpart` and `domainpart` stay as they are and don't collide with `address` either. I have to update every occurrence, including the trailing-character trim loop, the `IndexOf("@")` bounds checks, the `back.Add` call, and the final assignment to `fulladdress`. If I miss one, the build should fail, because no `foo` will remain in scope. The redundant second `ToLower()` stays, since removing it is outside the scope of a rename.

The same cleanup applies to the directory lookup that collects the user's addresses. There, `filterAttribute` actually holds an LDAP path, not a filter. `testetc` and `testetc2` are the `mail` attribute and the proxy addresses. `strUserDomain` is assigned but never used, so it can go. The behaviour there has to stay the same too, including the `smtp:` prefix check and the `Substring(5)`.

Because behaviour is unchanged, the tests should fix current results rather than new ones. For example, mixed-case input with surrounding punctuation should still come back as a lowercased address. A string with two valid addresses should produce both, in order. Candidates with a domain that has no dot, or that starts or ends with `_`, `-` or `.`, should be rejected. A local part ending in one of those characters should be rejected too. `Parse_Mailaddress` should fill its out parameters only on success and leave them empty on failure. `ExtractDisplaynamefromEmailString` should return an empty string when the input has one quote or none. If such tests exist, they should pass unchanged.